The request-building code for the ManualFillBatch and SecurityParametersBatchOp functions in the briribex.api.position namespace casts a value to string every time it passes the JSON text to excel.APIDispatch.generate_imessage, even though the value is already a string at each of those points. The redundant casts add noise, trigger analyzer and IDE "unnecessary cast" hints, and make the repeated blocks harder to read and compare. The wanted outcome is the same request-building code without the needless conversions. Behaviour must not change: the same JSON text reaches the same dispatch call.

Every wrapper in this namespace builds its request the same way. If the first cell of `parameters` holds a string, that text goes straight to `excel.APIDispatch.generate_imessage` along with the target type and `false`. Otherwise, when `request` is still null, the code runs `excel.rtd.JsonFormatter.format_json` over the parameter array and sends the result to the same dispatch call. In both places the argument is written as `(string)s`. The ManualFillBatch block appears several times, and SecurityParametersBatchOp has the same shape, so the cast turns up many times in the file.

The cast does nothing at runtime. In the first branch, `s` comes from the pattern `parameters[0, 0] is string s`, so its static type is already `string`. In the fallback branch, `s` is declared with `var` from the result of `format_json`. That method probably returns `string`, since its output is passed on as JSON text. I still need to confirm its return type before I rely on it. If it returned `object` or some other type, removing the cast would either fail to compile or, worse, bind a different `generate_imessage` overload. So I will check the signature of `format_json` and any overloads of `generate_imessage` before changing the fallback branch.

I am removing only the casts and keeping everything else. I could factor these near-identical blocks into one shared helper, and the amount of repetition invites it. But that would change structure across many entry points, the input-error comment, and the `typed_parameters` cast that follows. A narrow cleanup leaves each method's control flow as it is. The try-block placement stays the same, and so does the comment saying a wrong-typed message is reported as an input error. The explicit cast to `ManualFillBatch` or `SecurityParametersBatchOp` on `request` stays too, because that one is a real downcast from the returned message type.

There are a few edge cases. The pattern variable `s` in the `else if` and the `var s` in the later `if (request == null)` block sit in separate scopes today, and removing a cast doesn't change that, so there is no new name clash. Some of the fallback lines have trailing whitespace. I will leave it alone rather than widen the change. A null cell fails the `is string` pattern, so nothing about null handling changes. If `format_json` returns null, the call gets the same null value it got before, and a cast of null to string was null anyway.

No other code needs to change. The dispatch call keeps the same type argument and the same `false` flag, and the arguments keep the same static type. Callers and the Excel-facing signatures are untouched. Still, I should search the project for other files with this same `(string)s` pattern. If they exist, they may deserve the same cleanup later, but that is a separate decision.

Since behaviour should stay identical, the checks are mainly that the project still compiles and the unnecessary-cast hints are gone. A test should cover both paths for each message type. One passes a single string cell holding valid JSON. The other passes a grid that goes through `format_json`. In both, the resulting typed request should match what the code produces today. A further case should pass JSON for the wrong message type and confirm it is still reported as an input error through the existing try block.